In SkillDropGift, the coin value of a dropped gift box is computed the same way in two places: once when the drop item is registered with the room manager and once when the CoinBox is set up. If one copy is changed without the other, the two box values drift apart. The rule should be written once so both paths always agree.

Today the class computes a box's coins as the integer of GetLevelCoinCount() times m_ratio, plus one. It does this inline in two places. The first is the block that builds the DropItem and passes it to the RoomManager. The second is CreateObject, where the spawned CoinBox gets SetCoin. Both read the level coin count at the moment they run. The DropItem path runs first and then schedules CreateObject for one second later, so the two reads can already happen at different times. I am not changing that timing, only where the formula lives.

I'll move the formula into one small private method and call it from both places, with a short comment saying what a box holds. Caching the value in a field would also tie the two together, but it would change what the later CoinBox receives. I'm not making that behaviour change here, so a plain shared method is the right size. Nothing else in the file needs to change. The existing skill tests that compare end-of-run wallets should still pass, because the coin amounts stay identical.